The instrument support library has been renamed, and its namespace, enum members and wave types changed with it. This code still refers to the old library and uses chrono wave types where the library now has a single pulse wave type. So the project no longer builds against the current library. It needs to compile again, and pulse experiments without the acquire option need to end at the right frame.

This file still imports SRSInstrumentPool. In the frame-parsing loop it treats eChronoAmp and eChronoCoul as the waves whose frames are skipped until the pulse generator turns on, with the first off frame after that marking the experiment done. The renamed library, NORRELIXInstrumentPool, exposes WaveType.ePulse. Sibling files are being moved to the new namespace and its renamed members, such as ActiveState, UserSelectable, Degrees and Ohm. So this file has to switch its using directive and test for ePulse in that condition. The comment should then say "pulse waves". The skip-until-on and first-off-means-done logic itself stays as it is. The ramp rule only needs the wording kept consistent.

This file also needs a MonitorEventHappened handler that sets MonitorEvent. It is probably wired to a monitor event from the new library, and I still need to check where it gets subscribed. A test should run a pulse wave with _bEnableAcquireDataOption false and check two things: frames before the generator turns on are dropped, and the first off frame after it was on ends the run. The same pulse wave with the acquire option on should not take this path.